The interop wrapper classes, such as NPC_Prisoner, DisableOnScene, DeactiveOnStart and CC_Items, wrap every use of the current instance in a double cast through object before handing it to the IL2CPP pointer helpers. The casts do nothing at runtime, but they clutter every method, property getter, setter and constructor. They also make the wrappers harder to read, review and diff. I want these wrappers to pass the instance directly, with exactly the same native calls, argument order, exception handling and field access as today. Nothing a caller can observe should change.

In NPC_Prisoner, each member except the constructor and the field accessors first calls IL2CPP.Il2CppObjectBaseToPtrNotNull on the instance as a null guard. It then passes the same converted pointer to il2cpp_runtime_invoke, or adds il2cpp_field_get_offset to it for field access. This covers the constructor, the CellFloor getter, DialogueInteract, PissOff, DialogueAttacked, CountPrisoner, and the getters and setters of the _cellFloor and isPissState fields. Every one of those calls spells the argument as (Il2CppObjectBase)(object)this. The same pattern repeats in the other wrappers I'm touching. In the PixelCrushers enumerator wrapper it also appears inside IL2CPP.Il2CppObjectBaseToPtr, which is used to look up the virtual method.

The double cast is noise. NPC_Prisoner derives from NPC, and I expect that chain to reach Il2CppObjectBase, so the conversion to the helper's parameter type is an implicit upcast. Casting to object and back forces a runtime-checked cast where a compile-time conversion already suffices. It adds nothing the parameter type doesn't already guarantee, and it obscures the line it sits in. The field accessors are the worst case: the pointer arithmetic is already dense.

The fix is to pass `this` directly and leave everything else alone. That means no change to the order of the null-guard call and the invoke, to the boxed-int unbox in CellFloor, to the stackalloc argument slot in DialogueInteract, or to the RaiseExceptionIfNecessary checks. I'm not consolidating the repeated guard call into a local or restructuring the invokes, even though the duplicated Il2CppObjectBaseToPtrNotNull calls invite it. That would change the shape of every member across many files, and this cleanup should stay mechanically checkable. Likewise, I'm not touching the CachedScanResults or CallerCount attributes.

There are two things to verify. First, overload resolution. If IL2CPP.Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr has any overload besides the Il2CppObjectBase one, passing `this` could bind to a different, more specific overload than the explicit cast did. I need to look at the helper's signatures before committing. Second, the constructors. They chain through this(IL2CPP.il2cpp_object_new(...)), and `this` in the body refers to the already-initialised wrapper, as before, so the direct reference is fine there. If any wrapper class did not actually derive from Il2CppObjectBase, the old runtime cast would have thrown. The new form simply won't compile, and I'd rather get that error.

The same edit has to go through every wrapper that uses the pattern, not just NPC_Prisoner. That includes DisableOnScene's OnEnable, constructor and _sceneNames accessors, the PixelCrushers enumerator's Current getters and field, DeactiveOnStart, and CC_Items' AddItem and AddAllItems, plus the remaining files in the set. A project-wide search for the cast string after the edit should come back empty. That way no half-converted file is left behind.

For testing, compilation is the main gate, since the edit is type-level only. Beyond that, I'd exercise one wrapper end to end to pin down that behaviour is unchanged. Constructing an NPC_Prisoner and invoking PissOff or CountPrisoner should still reach the native method. Reading and writing isPissState and _cellFloor should round-trip through native memory, and CellFloor should return the same value as before. Calling a member on a wrapper whose native pointer is gone should still fail from the not-null guard, as it does today.